The KEYFIELD for a location/department-type pair is built by running the two ids together as text. Different pairs can then share a key: location 7 with type 15 and location 71 with type 5 both give "715". Every pair needs its own key, and the key should follow the same format the schedule/agent listing uses.

Right now the select list in the local/dep-tipo query builds KEYFIELD as TO_CHAR(LDT.IDLOCAL) || TO_CHAR(LDT.IDDEPTIPO). Without a separator the concatenation is ambiguous, so two different rows can get the same key. Anything that keys rows by that value could then pick up the wrong pair. The fix is a dash between the two ids, giving "7-15" versus "71-5". It stays a single text column, so the dataset schema and callers that only pass the key through should not need to change. That is simpler than changing the key into a composite of two columns. The schedule/agent query has the same ambiguity, and I'm moving it to a dash in the same way so both keys share one format.

Any code that splits KEYFIELD back into its ids, or that builds the expected value by plain concatenation, probably needs a look. The tests have to be updated. The fixed row should give "TERMINAL CENTRAL|1-2", and the inserted row should give local + "-2". A test built on a pair like 7/15 against 71/5 would pin down that the two keys now differ.